When a quest is completed during a game and the player then pauses and restarts, the quest does not move on. The new game still shows the quest that was just finished. Because the new game clears its completion flag, finishing that quest again pays the ruby reward a second time. A restart after a finished quest should show the next quest, and the old reward should never be paid twice.

In QuestManager.Update, a completed quest is only advanced in the else branch, which runs when the state is neither Start nor Paues. That works when a game ends. Pausing and restarting probably goes from Paues straight back to Start, so that branch never runs. m_isNextQuest stays set and curQuestGoingNumber stays where it was. The restarted game probably resets m_isQuestComplete, so QuestCheck passes again on the same quest and haveRuby is credited again. My plan is to make the advance fire in two cases. The first is the old one: not playing and not paused. The second is playing with m_isQuestComplete false, which can only mean a new game has started since the completion. I run the advance before the completion check, so the restarted game is checked against the next quest and not the old one. During a pause nothing advances, and within the same game the set flag blocks it. The last quest still stays put.

The quest-attribute test resets m_isQuestComplete by hand. With this fix, that reset would look like a new game and advance the quest under it. So the test should call StartGame, let one update pass, and only then set curQuestGoingNumber. A new test should complete quest 0, then pause and restart. It should assert that the quest number is 1 and the screen shows the next quest, then play again and check that the ruby gain equals only getRuby.